Two problems in the network manager. First, if any subscriber callback throws while a data item is being dispatched, the subscriptions mutex stays locked, and every later dispatch or subscribe attempt hangs. Second, looking up the key for a network by address, port and interface fails for networks that were added as non-saveable, so those networks cannot be found again, for example to unsubscribe them.

Right now the dispatch path looks up the item type in m_subscriptions, runs the first subscriber's size check, then calls each subscriber's mFunction. It unlocks m_subscriptions_mutex only after all of that, as a plain statement. Any exception from the size check or from a callback skips the Unlock, and the mutex stays held. I want to keep this simple: wrap the lookup and the loop in try/finally and unlock in finally, so that a throw still propagates but the lock is always freed. Catching the exception per subscriber would also keep the other subscribers running, but it would hide errors and change behavior. The finally covers every exit path without deciding how errors are handled. A test should make a subscriber throw and then check that a later dispatch or subscribe does not block.

For the lookup, the method checks only m_addresses. A non-saveable network has no stored address, only an entry in m_listeners, so the lookup falls through to the later cases. I'll add a scan of m_listeners that matches m_group, m_port and m_iface against ipAddr, port and iface. It goes after the m_addresses check and before the config-receiver -2 handling, so stored entries still win. The match is exact on the interface string. That is probably why the selection subpanel now also passes 0.0.0.0 unchanged on unsubscribe, so that it matches what was given on subscribe. A test should add a non-saveable network and get its key back.